The SOLLALOR side's BIP update always returns the same success text, "Sukces: aktualizacja zakończona pomyślnie", whatever actually happened. This includes runs where the replicator is disabled and runs that failed. Callers therefore cannot tell a real success from a skipped or failed run without looking elsewhere. UpdateBip should return the real outcome, and a disabled replicator should be reported as disabled.

Today UpdateBip in the SOLLALOR replicator logs "END > UpdateBip()" and then returns a fixed success string. A comment there admits that every path reaching the end returns that text, and that the real outcome lives only in LastUpdateStatus. Any caller or page that shows the return value is therefore misleading. The fix I'd rather make is to return LastUpdateStatus when Enabled is true and BIP_DISABLED when it is false. The other option the code suggests is telling callers to read LastUpdateStatus themselves. That would keep the lying return value and push the burden onto every caller. I still need to check that LastUpdateStatus is always set on the enabled paths, including early failures, before the final return. If it isn't, some runs could return null or stale text. Callers that compare against the old success literal also need a look.

The test flips SollalorSideReplicator.Enabled off, calls UpdateBip, and asserts the result equals BIP_DISABLED. It restores Enabled in a finally block, because Enabled is static and shared across tests. I'll also update the class summary to mention this check.